Closing the login queue window does not stop its periodic queue-status poll. The poll keeps running every few seconds after the window closes, sending pointless requests. When the window closes, polling should stop reliably, and reopening it should start one fresh poll.

The window starts its poll with StartCoroutine(QuestLineUpInfo()), which passes an IEnumerator. OnClose then calls StopCoroutine("QuestLineUpInfo"), which uses a string. The comment above that call already says the problem: a string-based stop only affects coroutines that were started by that name. So the stop does nothing, and the loop keeps running at watiTime, 5 s by default, until the object is disabled.

I could keep the Coroutine handle and stop that instead. The smaller fix is to start the coroutine by name, StartCoroutine("QuestLineUpInfo"), so it matches the existing stop call, and to correct the comment. That depends on the method name matching the string exactly, with no arguments. A test should open the window, close it, and check that no further queue requests go out after the interval. It should also check that reopening gives exactly one running poll and one OnQueueResult handler.